The helper that builds a fake layout prefab lives privately inside the options/tutorial/debug job tests. The login/home tests now need the same thing to check the starter monster picker's buttons, name text and icon. The helper should be shareable from the common test kit, not copied.

Today `Layout` is a private static method in `OptionTutorialDebugJobTests`. It makes a prefab through `EngineLoop.NewPrefab`. For each slash-separated path it walks or creates child objects, and each new part gets a `tk2dTextMesh` and a `tk2dSprite`. I want the first-launch test in `LoginHomeJobTests` to build a `HomeSelectMonster` prefab with paths like "Btn_01/Btn_Push", "Text_01" and "Icon_Monster". That test needs exactly this helper. I could copy it into that class, but two copies would drift apart. Moving it into `GameTestKit` as a public static keeps one definition.

The body moves over unchanged. Shared path prefixes reuse the existing child through `Transform.Find`, so every part, including intermediate ones, still carries both components. I delete the private copy from the options tests. Their calls need a look to confirm they still resolve to the kit's method, probably through a static import. The picker test then checks the granted monster's name and sprite id for each slot.